The Flash page test that checks hex-key acceptance loops over two text boxes. Inside the loop, a ternary picks the handler name by comparing against the data box. That makes the test harder to read than its intent, which is to check each box's handler accepts 'F'. I want it written plainly so a failure points at the right handler.

Right now the test builds a two-element array of the WriteDataTextBox and the StartAddressTextBox and iterates it. For each box it creates a KeyPressEventArgs for 'F' and picks "WriteDataTextBox_KeyPress" or "AddressTextBox_KeyPress" with a conditional on box == data. Then it asserts the key is not handled. The loop adds nothing, because each box maps to its own handler anyway. If an assertion fails, the report doesn't say which handler rejected the key without reading back through the ternary.

I'll replace the loop with two straight calls, each with a fresh KeyPressEventArgs. Reusing one event would let a Handled flag set by the first handler leak into the second check. The behaviour pinned stays the same: each handler leaves 'F' unhandled. The later check on WriteFlashInstructionTextBox after setting "ff" is untouched. Other tests in the suite are getting similar simplifications, such as setting Tree.SelectedNode directly instead of going through a no-op Do call.